CDate.Set maintains native SYSTEMTIME and FILETIME copies of every time it stores, through unsafe pointer writes, although the managed DateTime is probably all that callers use. This duplicated state adds unsafe code and upkeep for no benefit. Set should keep only the DateTime and still return 1.

Today Set stores the DateTime in m_sysDateTime and then copies each field through the m_sysTime pointer. It also writes a FILETIME through m_fTime, taking Ticks minus 504911232000000000L and splitting the result into low and high words. Those pointer writes are the only reason the method is marked unsafe. Nothing in Set reads those copies back. I still need to confirm that no other CDate member or caller reads m_sysTime or m_fTime. If none does, the native buffers, and any code that allocates or frees them in the constructor or Dispose, can probably go as well. I'll treat that as a separate check rather than assume it.

I'm keeping the GC.KeepAlive(this) call and the return value of 1 so callers see the same behaviour. The same cleanup covers other unused pieces elsewhere: serialization constructors, an unread exception field, and an append mode. A test should set a DateTime and check that the stored value and the return of 1 are unchanged.